Number-style conversion breaks on input that is not a plain non-negative number. Negative or space-padded values throw during digit replacement or indexing. Text mixing letters and digits is treated as a column name. Such input should come back unchanged or partly converted, not crash the batch.

There are three weak spots in NumberUtils. First, the column-letter branch for NumberType18 checks strNo with the unanchored pattern "[A-Z]+". That passes any string that merely contains a letter, so something like "A1" is handled as a column name. I anchor the pattern so only pure letters count, and everything else returns as is. ExcelUtils.ColumnToIndex has the same unanchored check, so it gets the same fix.

Second, the lookup in type.Value only tests type.Value.Length > no. A negative no passes that test and then indexes out of range, so I also require no >= 0. Third, the full-replace loop calls int.Parse on every character. The value was probably accepted earlier through TryParse, which allows a sign and surrounding spaces. A '-' or a space then throws. I keep the characters that are not digits as they are and map only the digits through type.Value. Tests should cover "-12", " 12 ", "A1" and a pure column name.